When the ABPM recorder is programmed in Auto or Sleep mode, the day and night intervals picked in the spinners never reach the device. The recorder keeps its previous schedule. Patients then get measured at the wrong cadence. The intervals the user chooses should be the ones programmed.

In Auto and Sleep mode the activity reads `systemInfo.SampleConfig` and writes the day interval into element 1 and the night interval into element 3. It writes them straight through the property, then sets the sample-mode bit in `ItemFlag` and sends. `SampleConfig` comes from the Lanvaren binding, so its getter probably hands back a marshalled copy of the underlying Java array. If so, the element writes land in a temporary array and are thrown away, and the device gets the old bytes. The fix is to fetch the array once into a local, write both intervals into that local, and assign it back through the setter so the binding copies it into the native object. Other ways of writing directly through the property would hit the same copy.

Because I start from the current array, the other bytes keep whatever the object already holds. The byte cast stays lossless, since the largest interval is 120. Other spots in the project that write into binding array properties element by element probably deserve a look for the same problem.

A test should program a recorder once in Auto mode and once in Sleep mode with distinct spinner choices. It should then assert that the recorder's stored sample configuration holds the chosen day and night intervals in positions 1 and 3.